The Mercator unprojection code contains redundant casts. One wraps the result of System.Math.Round in a double cast even though Round already returns a double. These casts add clutter with no effect. They should be removed across the projection classes, and the computed coordinates must stay exactly the same.

In the Mercator unproject path, longitude and latitude are each computed as (int)((double)System.Math.Round(...)). Round on a double argument already returns a double, so the inner cast does nothing. It only adds parentheses and makes the km-to-microdegree conversion and the atan(sinh(y/R)) formula harder to read. I am dropping the inner cast and keeping the outer int truncation of the rounded value. The arithmetic is identical, including the clamping to 20037.508993197098 above it and the wrap-around loops below. The same kind of noise appears in sibling projections, where Math.Sign((float)p.Y) casts an already-float field. One of them also uses a temporary PointF that is returned straight away. I am tidying those too so the projection family reads consistently.

Nothing observable should change. A test should round-trip a few points, including one clamped x beyond the extent and extreme y values, and check that the integer microdegree results match what they are today.